The test helper that runs frames and then sleeps until real time catches up with game time keeps that logic to itself, so another test has copied the same two lines. Both places should share one throttling behaviour, so a change to it cannot leave them out of step.

Right now, after PlayerLoop.RunFrames(n) and the zero-exception assert, the helper returns early when clock is null. Otherwise it takes Time.time minus clockStart as a TimeSpan, subtracts clock.Elapsed, and sleeps for the difference if it is positive. A turret test's Step function repeats that calculation word for word with its own stopwatch and its own float moment, pressed. So it is a copy, and the two could drift apart.

I'll pull the calculation out into an internal static helper that takes the stopwatch and the start moment. The frame runner keeps the null guard and calls the helper only when a clock exists. The turret test calls the helper in place of its copied lines. That requires the helper to be reachable from that test, probably through the same class or a base class, which I still need to check. The behaviour should stay the same: no sleep when game time is at or behind the watch. There is nothing new for a test to cover. The existing turret and frame-driven tests should still pass unchanged.